In the AshEffects code, the one-shot burst method and the standing-effect factory both keep the effect's root node in a local variable named `h`. That name says nothing about what the variable is. It is used on nearly every line of these methods, including the long switch over "smoke", "pour", "heat", "flue" and "arc", so the code is harder to read and review than it should be. The local should get a name that says it is the effect's root node. Behaviour must stay exactly the same: the same children, lights, emitter state, management and return values.

Both methods start by calling Fx.Root to make a Node3D at the effect's position and store it in `h`. Everything after that hangs off that node. Particle systems from Fx.Particles are added as children, the optional OmniLight3D is attached, and the children are walked to switch emitters off or reshape the "heat" emitters. Then the node goes to Fx.Manage and Fx.Flash. When the kind is unknown, it is freed with QueueFree. In the standing factory, the same node is also stored on the Standing record as `Root = h`. So this one-letter variable is the spine of both methods, and reading it as "root" means working that out again at every use.

The need is readability only. The Standing type already calls this thing Root, and Fx.Root is what makes it. So `root` is the obvious name, and it lines up with the field and the factory call around it. I considered something longer like `effectRoot` or `rootNode`, but `root` is enough in methods this short and keeps the long AddChild lines from getting any longer. I'm leaving the other short locals as they are: `g` for the clamped scale, `s` for the Standing, `em` and `pm` in the pattern matches. `g` is explained by the clamp comment above it, and `s` lives inside a clearly typed construction. Renaming them too would widen the change without much gain.

Every reference has to move together. That covers each AddChild in every case of the switch, the two GetChildren loops (the "heat" reshaping loop and the final loop that sets Emitting to false), the QueueFree in the default branch, `if (s.Light != null) ... AddChild`, Fx.Manage, Fx.Flash, and the object initializer `new Standing { Root = root, Kind = kind }`. The initializer is the one place where a field and a local now share a name. That is legal in C#, because the left side of a member initializer always binds to the member. I'll still read it once to be sure it means what it says.

Since this is a local variable, nothing outside these methods can depend on the name. No other file needs to change, and callers see the same results. The null return for a missing RenderNode and for an unknown kind stays. The clamp of scale to 0.2–4 and the integer truncation of the burst and heat counts are untouched. So are the rule that standing effects start with emitters off and light energy at 0, and the Bursts, Made and Live bookkeeping. I should check that no other local or parameter in these methods is already called `root`, which would cause a clash or shadowing. The parameters in view are map, at, scale and kind, so it should be fine.

The risk is a missed or wrong substitution. For example, a stray `h` left in one case would fail to compile, and that's the easy kind of mistake. The quieter danger would be a different variable also called `h`, but there isn't one here. A successful build with no remaining references to `h` in either method is the main check.

For testing, the existing behaviour is what I'd pin down. A burst at scale 0.2 should still produce a root with the flash sprite emitter, a burst emitter of 6 particles and a heat emitter of 1, and Bursts should go up by one. Each standing kind should still give a Standing whose Root holds the expected children, with all emitters not emitting. Only pour, heat and arc should have a light. An unknown kind should return null and leave no node behind.